The media info pane describes each video, audio and subtitle track, but it decides whether to show a field by looking at the first track of that kind, not the track being described. So when tracks differ, information goes missing or appears wrongly. For example, a file whose second audio track has a title like "Commentary" shows no title for it, because the first track has none. A file whose first track has a title but whose others do not would show an empty "Title:" line. Each track's line should reflect only that track's own properties.

The formatting helpers in this class each take a stream index, which is `streamIndex` in most of them and `i` in `GetAudioSamplingRate`. They use that index to build the text they return. The guard above it is different. In `GetVideoBitrate`, `GetVideoStreamSize`, the audio bitrate, sampling rate, channels, format, stream size and title helpers, and the subtitle format and stream size helpers, the guard always reads element 0 of `VideoStreams`, `AudioStreams` or `SubtitleStreams`. The choice between returning "" and returning the formatted value therefore depends on the first track, while the value itself comes from the requested track.

That mismatch is the whole bug. When the first track has a property and track N does not, the helper formats track N's empty or zero value. The result is things like "Title: , " or a zero-byte size. When the first track lacks a property and track N has it, the helper returns "" and track N's real data is dropped. With a single track of each kind nobody notices, which is probably why it survived.

The fix is simply to index the guard with the same parameter the body already uses. I'm not restructuring the helpers, for example into one generic "format if present" method. The comparisons differ per field: `<= 0` for bitrate, sampling rate and channels, `== 0` or `!= 0` for sizes, and null-or-empty for strings. Keeping each guard as it is, with only the index changed, keeps the behaviour otherwise identical. I'll change every helper in the file that has this pattern, not just the audio title that prompted it, so video and subtitle tracks get the same treatment.

On edge cases, the callers presumably already iterate within the bounds of each stream list, since the bodies index with the parameter. The guards now use that same index, so they add no new out-of-range risk. That is worth confirming where the helpers are called. Any helper whose guard and body disagree in polarity, such as `GetVideoStreamSize` returning "" when the size is zero, keeps its logic; only the track it inspects changes.

Alongside this, the decimal parsing helper replaces '.' with ',' before parsing. That breaks on systems whose culture uses a point, so it should parse with the invariant culture, because MediaInfo always writes a point. The subtitle metadata option also writes zero-based indices where the encoder counts from 1, so it needs to add one, matching `--sub-copy`. A test with a sample file holding two audio tracks, where only the second is titled "Commentary", should assert three things. The info text shows "25.000 fps". No "Title" follows the "Audio 1:" line. A "Title: Commentary" line appears after "Audio 2:".